Across the generated table classes, the method that builds each table's metadata puts the new TableDefinition into a local variable, usually called tableDef, and returns that variable on the next statement, often after a run of blank lines. The local serves no purpose, clutters dozens of near-identical methods, and tends to trigger "return directly" style warnings. We want every one of these methods to return the constructed TableDefinition directly. Table names, column and index arrays, DbSpace values, types, and the "dranerel" argument must not change, so behaviour stays exactly the same.

In this file, each table class (rcmeobcheckpostingstatus, rcmeobcheckvalstatus, rcmevalcolumns, rcmfacility) builds its column and index definitions and then calls new TableDefinition with the name, columns, idefs, a DbSpace, the typeof for the class, and "dranerel". The result goes into a local tableDef that is only returned. Nothing else reads it, so the variable adds nothing. The same shape recurs in many other table classes. Some declare it explicitly, some with var, and one with a fully qualified global::Meldanix.Data.TableDefinition.

I'll switch each site to return new TableDefinition(...) and keep the arguments byte-for-byte identical. That includes the order, which the comment says matches Columns.All, plus each class's own DbSpace (Permanent for three, Referential for one) and the "dranerel" string. I could add a shared helper that builds definitions, but it wouldn't fit. These classes build their arrays in quite different ways, and a helper would alter the generated structure. A direct return keeps the edit purely mechanical. I'll also drop the trailing whitespace after the first argument and the blank lines that now sit before the closing brace. The comments just above the construction, such as the ones about index space or column order, should stay where they are.

Edge cases are thin. I need to check that no method touches tableDef between construction and return, for example by setting flags on it. Where a method changes indexes[0].IsUnique, that happens to the array beforehand, so it stays untouched. Every generated table class in the project needs the same treatment, including ones I haven't opened yet. There's no new behaviour to test, so the build plus any existing schema tests should do. A useful check would compare each table's definition (name, column order, index spaces, DbSpace, type) before and after and confirm they are equal.